Forms across the client close themselves and switch panels by passing bare numbers to the main form's Command, such as -100 to close. Readers can't tell what those numbers mean without tracing the main form. Replace them with named values so intent is readable.

In this form, three command handlers (ids 10, 20 and 30) end with cursor.MainForm.Command(-100, 0). Ids 10 and 20 first map the chosen sample into the model, and id 30 only closes. The -100 is the caption bar's close command. Other forms carry comments that spell this out, and those comments exist only because the literal says nothing. I want the call to name what it does. UBCtrlCaptionBar.ID_CLOSE is the natural name, since the close originates from the caption bar. I'd rather use that than a local constant in each form, because the same number also appears in the document, settings, search and issued-document forms. One shared definition keeps them from drifting apart.

The value and the second argument, 0, stay the same, so the mapping and the read-only guard before the close are unaffected. I still need to confirm that ID_CLOSE is defined as -100. The same sweep covers the other magic numbers: 2002 to 2005 become Main panel constants, and 1000, 1002 and 1003 become FClient.ToolBar casts. A test only needs to show that each form still closes on these ids.